This rules class no longer matches the shared data layer it depends on. The ID generator, the update-kind enum comparison and the empty-field handling in row validation all use forms that no longer line up with the current shared API. The code needs to compile and behave correctly again, the same way as the sibling rules classes.

Right now the class creates its idGen from the Caltevan IdGen type. It compares rw.ValExUpdKind directly against ExUpdKindType.Delete. It also calls EmptyField.Truncate twice: once with the license code/ID pair and once with just the row. The sibling rules classes are moving to EmptyField.ClearEmptyMarkWithColumn for code/ID pairs and EmptyField.ClearAllEmptyMarks for the whole row. They also cast enum values to int in these Equals checks. That matters because Equals on a boxed int against an enum value is false, so the Delete early-return would probably never fire. I'll do the same here: cast Delete to int, and swap the two Truncate calls for the pair-aware and whole-row calls.

For the generator, I'll instantiate the Pellavo.Data.Rules IdGen while keeping the field typed as the Caltevan one. I still need to check that the Pellavo type actually derives from or converts to the Caltevan type. A test should cover two things. First, a Delete row returns before the license checks run. Second, clearing the license code also clears the empty mark on the license ID.